Uploading a video into a screen's VideoUrl row doesn't work in the built scene. After picking a video from the gallery and applying the edit, no `file://…mp4` URL ends up saved for the screen. The VideoUrl row should accept the uploaded video, apply it, and persist the URL, just as image uploads already do elsewhere.

The scene setup builds each entity field group in code. For "VideoUrlGroup" it wires the upload button by reading `_stringInputField` off the freshly made `EntityStringFieldGroup` and handing that to `Upload` with `MEDIA_TYPE.VIDEO`. Nothing in that setup ever creates or assigns `_stringInputField`, though. So the read probably yields null, and the upload button has no text field to write the chosen path into. The gallery pick then has nowhere to land, `ApplyEdit` sees an empty URL, and nothing is saved. The plain "StringGroup" row avoids this only because it has no upload button.

I'll make the group create its own `TMP_InputField` child named `_stringInputField`. I'll assign it to the group and pass that same instance to `Upload`, so the group and the button share one field. Passing a separately made field would leave them out of sync. I could assign the field inside a shared helper instead, but keeping it local matches how the other groups are built.

A build test should place a screen in the second build slot and interact with it. It should set `NativeGallery.NextPath` to the bundled `intro.mp4`, click the upload button, choose from the gallery, apply, go back, and then check that the saved db has `_videoUrl` holding a `file://…mp4` value.